The same small helpers are called under different method names in different classes. In ExchangeRates, the settings lookup and the category-code check go through `Apply`. Elsewhere the same helpers are reached through `Execute`, `Run` or names that are hard to read. This makes it hard to tell that these call sites share one helper, and hard to search for its callers. Each helper should be called by one clear name everywhere, and ExchangeRates should follow it. Nothing it returns should change: missing settings still yield an empty string, and the category-code early return still works as before.

Today ExchangeRates reads five settings: the user, the key and three further keys. Each read calls `SingletonHolder0072.Apply`, passing it `Marker103.Apply(ApplicationSettings.Instance)`, a section string, a per-key string and `""` as the default. The result is wrapped in `CStr`. Further down, the method checks `DataQueryService.CategoryCode` against a table string through `SingletonHolder126.Apply`. On a match it returns the category code itself as the message. The logic is fine. The problem is naming. The same helpers appear in the MyDataClient, myDATATools and RequestInvoices code as `Apply`, `Execute`, `Run` or unclear long names. None of these says what the helper does.

I want one name per helper, and I am choosing it by what each helper is used for. The settings reader and the settings-instance accessor return values that feed other calls, so `Invoke` fits both. RequestInvoices already calls `SingletonHolder0122.Invoke` this way, so `Invoke` also matches existing code. `SingletonHolder126` only ever sits in an `If` or `ElseIf` and yields a Boolean, so I am calling it `Matches` to make those conditions read as the test they are.

I considered keeping `Apply` and adding aliases, but that still leaves several names for one thing, which is the problem I am fixing. The arguments, their order, the `""` default and the `CStr` conversion all stay exactly as they are. The early return of `DataQueryService.CategoryCode` and the `ProcessedFlag` check before it also stay the same.

The helper types themselves need to expose `Invoke` and `Matches`. I still need to check where they are defined and update them. Every other caller of the old names has to move in the same pass, or the project will not compile. Other calls in the project use their own names, such as `SingletonHolder0463` in MyDataClient; I still need to check those before I can say the renaming is complete. For tests, I want these cases covered. A missing setting still gives an empty `ErApiUser` and an empty key. A category code that matches the table string is returned unchanged. When `ProcessedFlag` is set, its message still wins over that category-code return.